The header class stores the client id in a private field named organizationId, even though its documentation and its public clientId property both speak of a client id. That mismatch is misleading. The field should be named for what it actually holds, and nothing the class exposes should change.

Right now the private readonly field organizationId is initialised once from Constants.clientId when the instance is built, and the get-only clientId property returns it. The field's name suggests an organization identifier, but the value is the client id, and the doc comment above the field already describes it that way. The field is private, and the only read in this class is the clientId getter. Renaming it to _clientId, with the underscore convention that _assignUserId already uses, removes the confusion without touching the public surface.

The property keeps its name, type and read-only behaviour. Serialisation that works from public members should therefore be unaffected, though any reflection over private fields still needs a look. The value is still copied once at construction. A test should confirm that clientId returns Constants.clientId and has no setter.